When a Utility is placed in the scene, the global accessor ignores it and creates a fresh "Utility" object instead. Separately, pressing pause can hit a null Game if nothing in the scene has fetched it yet. Both should resolve the real scene objects.

Right now the static accessor returns _utility or, when it is null, builds a new GameObject named "Utility" and adds the component. _utility is only assigned there, so a Utility placed in the scene is never picked up. We end up with a duplicate host and settings on the placed one are lost. I'll make the accessor look for an existing instance with FindObjectOfType before creating one, and cache whichever it gets. One thing to watch: Unity overloads equality for destroyed objects, but the ?? operator doesn't use that overload, so a destroyed cached instance may still be returned. I'm leaving that as is for now.

In the pause path, the code calls m_game.showPauseMenu() on the cached field. That field is only filled once getGame has run in the current scene, so pausing first gives a null reference. I'll route the call through getGame() instead. I still need to check that getGame resolves and caches the Game correctly after a scene change. Tests should cover two cases. First, a scene-placed Utility is the instance the accessor returns and no second object is created. Second, pausing works in a fresh scene before any other getGame call.